The notification utility exposes more public state than a stub with no device service should: a notification record type, registration and badge properties, a push token that is always null, and a dictionary of scheduled entries. Callers could start depending on values that mean nothing off-device. The public surface should shrink to the calls themselves, which keep working and still hold one scheduled entry per id.

Today Notification keeps a public LocalNotification class and a dictionary of them keyed by id. It also exposes that dictionary through scheduledNotifications, plus isRegistered, deviceToken and badgeCount. RegisterNotifications only flips isRegistered, ResetAppBadgeIcon only zeroes badgeCount, and deviceToken is never set. None of this reflects a real device, so publishing it invites code to branch on fake state. I want the class to offer only its methods. I could make the properties private and keep the record type, but nothing would read the fields. So I store each scheduled notification as a single string (title, message and delay) in a private Dictionary<int, string>. That keeps the one-entry-per-id behaviour, since a repeated id overwrites its entry. RegisterNotifications and ResetAppBadgeIcon become empty. I note in the doc comment on ResetAppBadgeIcon that no badge exists off-device.

Anything that reads isRegistered, deviceToken, badgeCount, scheduledNotifications or LocalNotification will stop compiling. Every caller still needs a look, though they are probably few, given that the token was always null. This fits the wider tightening going on, such as the config path constant becoming private. A test should check that ScheduledLocalNotifications, RegisterNotifications and ResetAppBadgeIcon run without throwing, including scheduling twice with the same id.